The simulation modes only accept a concrete CorrosionCase, so the line model cannot run its points on a copy of the case or on other case kinds. Simulation modes should accept any case type, so that point-by-point line runs work on whatever case the model holds.

Right now AbstractSimulationMode stores the case in _ccase typed as CorrosionCase, and simulateRow takes ccase ByRef as CorrosionCase. The new WellcorpCorrosionModel runs each point on a copy of the case so that state such as Fe2+ left by one point carries to the next. runCorrosionModel also builds a SinglePointModelResult from Me._ccase.Clone cast to AbstractCase. What these paths need from the case is getModel and Clone, which AbstractCase probably provides. Pinning them to CorrosionCase forces casts at every call site and probably rules out other case kinds.

So I am widening _ccase and the simulateRow parameter to AbstractCase rather than casting at each caller. Because overrides must match the base signature, each override of simulateRow in the derived modes has to change its signature to match, and because the parameter is ByRef, callers have to pass an AbstractCase variable. I still need to check whether any mode uses members that exist only on CorrosionCase. A test should run a line mode with an AbstractCase and confirm the corrosion rate lands in each row.